Three places in the recipe class each empty the four recipe event lists (_recipeEvents, _recipeEventsPrimary, _recipeEventsSecondary, _recipeEventsTerciary) before rebuilding them. They do this with the same four Clear calls, and each copy carries a slightly different comment. This duplication is fragile: if one place misses a list, it will hold stale events and fall out of step with the others. I want the reset to happen the same way in all three places, with the reason written down once, and no change in behaviour.

Today the class clears all four event lists in three places. Two are restore paths that loop over recipeMemento.Events. The third is the initialisation path that adds RecipeEvents_EventsPerRecipe events from the oven configuration. Each place calls Clear on _recipeEvents, _recipeEventsPrimary, _recipeEventsSecondary and _recipeEventsTerciary, and each has its own comment saying that NewRecipeEvent appends to all four lists. The stage loops that follow depend on the lists lining up by position, so every list has to start empty at the same time. Nothing is wrong right now, but three copies of the same four calls invite drift.

I'll move the four calls into one small private method next to the other helpers and put the explanation in its doc comment. The first and third call sites then drop their local comments. The second site keeps its comment about the stage loops filling events at the same position, because that explains more than the clearing. I considered adding a second method that both clears and rebuilds. I rejected it because the rebuild loops differ: two read mementos and one counts from the configuration. A clear-only method is the part that is truly shared.

There should be no change in behaviour. The order of the Clear calls and where they run stay the same, so nothing else needs to change. A test should restore a recipe that already has events from a memento and check that all four lists end up with exactly as many entries as the memento has events. It should do the same for the initialisation path with the configured count.